The coroutine methods in the Controle2 player-control script spell out the full namespace in every return type, which clutters the code and is inconsistent with the usual Unity style. They should read cleanly with no change in behaviour.

Right now three coroutines in Controle2, TempoParaAtivarOE, AtivarAnimação4 and AtivarAnimação5, each declare their return type as System.Collections.IEnumerator. The file only imports UnityEngine, so the full name is needed today. The cleaner route is to import System.Collections at the top and use the short IEnumerator name, as most Unity scripts do. I could instead alias just that one type, but a plain using directive is simpler and what readers expect.

This is purely cosmetic. The bodies stay as they are: WaitForSeconds(0.5f), resetting TravaBotãoE or ControledeAnimação, and the Animação4 and Animação5 calls. The one thing to check is that the non-generic System.Collections namespace doesn't clash with anything else named IEnumerator in this file; it probably doesn't. A successful compile is the real check, plus a quick play test that the E-key lock and the two animation resets still fire after half a second.